The ribbon commands that act on an existing machining solution, such as modifying the process template on a whole solution or on a single path, have no test coverage. Writing such tests today means repeating a lot of setup in each one. A test has to open the add-in on a controller system that has the force-control option, run the wizard to get a solution on a known face, and resolve each move instruction to its target or world position. The test harness should make all of this short and consistent, so that ribbon-command tests stay readable and behave like a real host.

The AddIn harness already covers a fair amount. It drives the wizard through GenerateSolution, picks workpiece faces with WorkpieceFace, lists the Path_ procedures through Paths, and maps a procedure's move instructions to targets with Targets. The mapping from a single move to its target lives inline inside a LINQ lambda in Targets, so a test that has one RsMoveInstruction cannot reuse it. Tests of ribbon commands like RIBBON_MODIFY_PROCESS_TEMPLATE need three things the harness does not give in one call: a solution made with a chosen process template, a controller whose system includes force control (the PressureProcess template probably needs it), and easy access to where each move goes.

For force control, I build the add-in with open: false and write "Force Control\n" into options.txt in SystemFolder. Only then do I call OpenProcessPac through Call<bool>, asserting that it succeeds. The order matters, because the option file has to exist before the process pac reads the system. I'd rather do this than add a flag to the constructor, because it keeps the normal path untouched and leaves the option-file detail in one named factory. How OpenProcessPac reads options.txt still needs a look to confirm that this file name and format are what it expects.

For the solution helper, I reuse GenerateSolution on the "Side" face at x = 1 and keep the wizard defaults. I only set _machiningProcessTypeCtrl on page 2 when a process name is passed, so null means the default template. After generating, I call Ui.Pump. A running host would have laid out its windows, and re-selected the tree's node on first showing, before the user's next click. Without the pump, a ribbon command executed right away could see a selection state the test did not intend.

I also pull the per-move lookup out into a public Target and make Targets use it, so the behaviour stays identical, including the Single() that fails if a robtarget maps to more than one target. Position returns the target's GlobalMatrix translation. Tests built on these helpers should pin down two cases. Modifying the template on the solution rewrites every path's ProcessDefinitionName and puts FCDeact and FCCalib at the head of the solution procedure. Modifying it on one path leaves the other paths unchanged.